The personal-info module repeats the same magic strings across many files: the keyed unit-of-work name, the DB driver options key, the migrator key, and the "personalInfoProcessFolder" storage folder. If any of these drifts by one character, DI resolution or file lookup quietly breaks at runtime. These values should each be defined once and referenced everywhere, with no change in behaviour.

In ApiPersonalDocumentProcessService, the upsert path passes the literal "personalInfoProcessFolder" to _fileService.UpsertFileAsync. The delete path passes the same literal to DeleteFileAsync for both FileUrl and SecondaryFileUrl. Elsewhere, "ApiPersonalInfoUnitOfWork" appears in repository constructors, controller attributes, the background service and the DI registration. "ApiPersonalInfoDbDriverOptions" and "ApiPersonalInfoDbMigrator" show up as keys too. Each copy has to match exactly, and a registration comment already warns that the key must match what UseApiPersonalInfo resolves. I'll point every site at members of one ApiPersonalInfoConsts class: UnitOfWorkName, DbDriverOptions, DbMigratorName and PersonalInfoProcessFolder.

These values are used inside attribute arguments like FromKeyedServices and UnitOfWork<IDbTransaction>, so they must be const fields rather than static readonly. A config option would also be the wrong fit, since these keys are fixed identifiers and not settings. The const values must equal the old strings exactly, because files already stored under that folder and any existing registrations depend on them. "ApiAuthUnitOfWork" belongs to another module, so I'll leave it alone. Some files need a using for the namespace holding the consts, probably Jalvavik.Api.PersonalInfo.Abstract. A small test should assert the const values equal the old literals, and that the keyed services resolve under those keys.